The bilinear interpolation helpers in MathHelpers return results that are slightly off when the rectangle's area does not divide 1 exactly. For example, at a corner of a 3-by-1 cell they return something like 4.9999999…8 instead of the corner value 5. The same drift feeds into the overloads that round to a given number of decimal places, where it can push a value to the wrong side of a rounding boundary. I want every BiLinear and BiLinearBoxed overload to give results exact to decimal precision, including exact corner and grid values, because callers compare and store these numbers as exact decimals.

Every interior branch of the BiLinear and BiLinearBoxed overloads computes the reciprocal of the rectangle area first, as 1 / ((xn - x0) * (yn - y0)), and then multiplies it by the weighted sum of the four corner values. In the decimal and int overloads alike, that reciprocal is itself a decimal. Whenever the area is not a product of powers of 2 and 5, such as 3, 6 or 7, it cannot be represented exactly and is rounded to about 28 significant digits. Multiplying the large weighted sum by that truncated factor carries the error into the result. So a query that lands on a corner, where the sum is exactly f00 times the area, comes back as 0.999…9 times f00 instead of f00.

The fix is to compute the full weighted sum first and divide it by the area once. Decimal division of an exact sum by an exact area yields the correctly rounded quotient. When the true answer is a terminating decimal, which covers corners, edges and most real grid data, it comes out exact. I considered rounding the result or widening the reciprocal, but neither removes the extra rounding step. Reordering the expression is the smallest change and keeps the same formula.

I apply this to all five variants: the decimal BiLinear, the int-coordinate BiLinear with its cast of the area to decimal, the decimal BiLinearBoxed, the int BiLinearBoxed, and the int BiLinearBoxed that wraps the expression in Decimal.Round with precisao. The int versions keep the cast on the area. The division is decimal because the numerator is decimal. Parenthesization inside the sums stays as it is. The int-coordinate BiLinear multiplies the two int differences together before multiplying by the decimal, and the boxed int forms multiply left to right in decimal. I am not touching that here, although the int product in BiLinear could probably overflow for very large coordinates, independently of this issue.

On edge cases, BiLinear still returns f00 when xn equals x0 or yn equals y0, so the division never sees a zero area there. The boxed versions reach the formula only after the boundary checks send points on or outside the edges to LinearBoxed, and the comment already notes the area is nonzero at that point. I should check that those clamping checks cover degenerate rectangles in every boxed overload before relying on that. I also want to confirm that the sum cannot overflow decimal, where the old form could not either. Multiplying by a value below one first did not shrink the intermediate sum, because the sum was formed before the multiplication in both versions, so the overflow behavior is unchanged.

The precisao overloads that are not rewritten here probably delegate to these methods and then round. They should benefit automatically, but I want to verify they do not duplicate the old formula elsewhere in the file or in related helpers.

Tests should pin exact equality, not tolerance. Each overload should return exactly the corner values at the four corners of a rectangle with area 3 or 7. An interior point whose true value is a short terminating decimal should come back exactly. A rounded overload case where the true value sits right at a .5 boundary should round the same way as the exact arithmetic. A zero-width rectangle should still return f00.